Recording a slideshow allocates a wait event for every transition it records and never releases it, so a long recording with many slides slowly accumulates unreleased OS wait handles. Those should be released once each transition finishes recording, even if recording a transition fails partway. Separately, the rule for what size the show plays at (the recording's dimensions in recording mode, otherwise the control's client area) is repeated in more than one place. That duplication should be removed so the two spots cannot drift apart. Visible behaviour should stay the same.

Today `RecordTransition` creates a new `AutoResetEvent` named `stepped` on every call and simply lets it go out of scope. It is a wrapper around a kernel wait handle, so relying on finalization means handles pile up across a recording with many slides. The cleanest fix is a `using` block, but the body is long, and wrapping it all would add a level of nesting. Instead I keep the existing private signature as a thin wrapper that owns the event in a `using` and hands it to an overload taking the `AutoResetEvent` as a parameter. The original body moves into that overload unchanged. The `using` also covers the exception path, so a failure mid-transition still releases the handle.

One edge case needs a look before I commit to this. If anything registered inside the body, such as a step or completion callback on the `Transition`, can still call `Set` on `stepped` after the overload returns, disposal would make that throw. I need to confirm the body waits for the transition to finish before returning, so the event is no longer referenced by then.

The second issue is that `CreateEffect` and `ResizeImageToFit` each pick width and height with the same `m_b_Recording_Mode ? rec_width : ClientSize.Width` pattern. I am pulling that into a small helper that returns a `Size`, either `rec_width` by `rec_height` or `ClientSize`. Both callers then read from it. `ResizeImageToFit` keeps its local `width` and `height` so its bounds checks and its `<= 0` guard stay as they are.

For tests, the play size should equal the recording dimensions in recording mode and the client size otherwise. Recording a sequence should also leave no undisposed events behind.